The city test class covers fief, pools and the cross-server map, but nothing checks that city NPCs appear and disappear by camera distance and patrol correctly, or that city labels track their world positions on screen. Add tests for these behaviours (the NPC items C1–C3 and the label item C12 of issue 12). For NPCs, pin down layer, tag, shadows, collider, obstacle, function board, distance-based visibility, board removal and the patrol lap. For labels, pin down layer, placement, scale and hide-on-delete. Without these tests, regressions in visible city behaviour go unnoticed.

The test class already drives Lua exports through a `Lua` helper, loads prefabs with `ResourceMgr.SyncLoadResource`, and has helpers such as `MainCamera`, `V` and `Near`. Its tests cover later items of issue 12, but the NPC items and the city label item have no tests. Both depend on things the current tests probably do not need: a started `Game` for the UI camera and shadow pool, and the navigation types for the obstacle check.

So I need a small `Boot` helper. It creates a `Game` component, sets `InitStartFlag`, and waits with `EngineLoop.RunUntil` until `IsInitialized` is true, with a bound of 300 frames so a broken start fails instead of hanging. I prefer this to building the UI camera and shadow pool by hand in each test, because those parts are owned by `Game` and a hand-built setup could drift from the real one. I also need `using UnityEngine.AI` so I can read `NavMeshObstacle.carving`.

For NPCs I set quality to Medium first, since shadow components probably depend on quality level. I start the camera far away at x 100 and call the `npcs` Lua entry with a parent and the camera. It returns a normal NPC, a patrol NPC and a high one. After one frame I check that the body is on layer 12 with tag NPC, has `FakeShadow` and `PlanarShadow`, a capsule radius of 0.2, and carving on. I also check that the function board shows the `board` texture. While the camera is out of range, both the mesh renderer and the board must be hidden. When I move the camera to x 15, both show and the board sits at local y 0.5. The high NPC has no children, so it is never built at this distance. Calling `remove_board` then removes the board child.

For the patrol NPC I check that `AnimationQueuer` is disabled and `walk` is playing. After 30 frames the NPC is near x 25, the middle of the 20-to-30 lap. Next it goes hidden during its rest and shows again back near x 20, with bounded waits of 40 frames each so timing drift does not make the test flaky. Last, with the camera moved out again, the NPC stays hidden and its position must not change over 10 frames. This is the edge case that matters: hiding must also stop movement, not just turn off rendering.

For labels I place the camera at (0, 10, -10) looking down at 45 degrees and call `city` with a world point of (2, 0, 0). The label must be named `refreshed` and sit on the NewUI layer. After a frame its position must match `UnityTools.GetUIPosition` for that point, at z 1. Its scale must be 9.3 divided by the camera-to-point distance, which covers the distance scaling. Moving the camera to x 2 must bring the label to screen x 0, proving it follows the camera every frame.

Finally `city_delete` must return a non-zero value and leave the label on the Invisible layer, so pooled items return hidden. The comment says new items still come after a clear, but the test as written only checks the hide, so the clear case may still need its own check.